In the agency button code, the name of the in-car menu canvas for the current seat sits in a variable called `firstStr`. That name suggests only the first character, but the variable holds the whole canvas name. Rename it so readers know what `Find` is looking up.

When the agency UI is active and the user is in the car, the code reads `CurrentSeat` from `CarInOutChangeSeatComponent`. It upper-cases the first character, appends the rest of the seat string, and passes the result to `envManager.CarInMenuCanvas.Find` to activate that canvas. The variable holding that result is `firstStr`. The name describes only the first step and hides that this is the canvas child name. I'm renaming it to `seatCanvasName`. This is part of a wider naming cleanup alongside the parameter and handler renames in the other files.

I'm keeping the logic as it is, including the character loop, so behaviour cannot shift. The existing edge cases stay: an empty seat string throws on index 0, and `Find` returns null if no child matches the capitalised seat name. A check only needs to confirm the correct seat canvas still activates, for example a "main" seat opening "Main".